The equality check for connection settings compares `Port` through explicit nullable-int casts in both the Oracle direct-mode branch and the generic server branch. These casts look redundant and clutter the comparison. The comparison should read plainly while behaving exactly as it does today.

Today `Equals` compares `Port` with `other.Port` by casting both sides to `int?` first. This happens in the Oracle path, guarded by `!UseDirectMode`, and in the final branch that also compares `Server`, `Database` and `Username`. I think `Port` is probably already declared as `int?` or `int`. If so, the casts add nothing, because lifted `==` on nullable ints already treats two nulls as equal and a null and a value as unequal. I want to drop the casts and compare `Port == other.Port` directly, leaving every other condition untouched.

The one risk is the declared type of `Port`, so I need to check it. If it were `object` or some custom type, dropping the casts would change `==` from value equality to reference equality or to a user-defined operator. Nothing else should need to change. A test should pin down that equal ports match, different ports do not, and null against null still counts as equal in both branches.